Several ApiMsg request and response classes still type their list-operation attributes as AppMsg.ListOperationType. The shared enum now lives as DraveMex.ListOperationType, so these messages need to reference that type. Otherwise callers would have to juggle two enum types and casts could fail at runtime.

In this class, contentOperationType and its backing field contentOperationTypeField are typed as AppMsg.ListOperationType. The field-id dispatch for 9213256 assigns the incoming fieldValue through an unboxing cast to that same type. The other message classes do the same thing: Zones, UpdatePlanTags, the plan and group requests, and PlanEntityRulesInfoResp. One of their comments points out that an unboxing cast throws InvalidCastException unless the boxed object is exactly that enum. So any class left on AppMsg would break as soon as the deserializer starts handing it DraveMex values.

The fix is to retype the property, the field and the cast together in each file to DraveMex.ListOperationType. A using alias or a conversion helper would leave the old type in place and hide the mismatch. The attribute tags stay as they are: XmlAttribute and ProtoMember(9213256). This only holds if the DraveMex enum keeps the same member names and values, which I still need to check. A test should round-trip contentOperationType through both the XML and the field-id paths. It should also confirm that a boxed DraveMex value sets the property without throwing.